The pay tests still lean on pieces of the test harness and game code that the rest of the suite is moving away from. They advance time with the old `Player.Wait` helper. They open and close the gift-privilege, TianYu recharge and limited-time-purchase panels through named `UIInfo` members. One test also clears billing state itself after a verify event. The other test classes now advance time through `StartTests` and open panels by numeric id. The pay tests should do the same, so the whole suite builds and runs on one harness and keeps checking the same behaviour.

Right now the pay tests call `Player.Wait(2.1f)` in several places to let the repeated-pay guard run out. That happens between the two `Pay(102)` calls, after entering scene class 6, before the second voucher purchase click, and inside the `SDirPurchase` lambda that checks whether `BuyAll` reaches `ChanConnector.Pay`. The other test files I'm touching in the same pass swap `Player.Frames` for `StartTests.RunFrames`. The timed equivalent there is `StartTests.RunFor`. I'll move every `Player.Wait(2.1f)` here to `StartTests.RunFor(2.1f)` and keep the same 2.1 second span, because the assertions depend on that interval still being long enough. I'm leaving the single `Player.Frame()` after showing the XianShiQiangGou panel alone for now.

Panel lifecycles are the second thing. The tests open and close three panels through `UIInfo.GiftPrivilegePanel`, `UIInfo.TianYuRechargePanel` and `UIInfo.XianShiQiangGouPanel`. Elsewhere the suite already opens panels by numeric id: `Show(863)`, and `Show(3065)` in place of `UIInfo.CoinSceneDamagePanel`. I'll switch these to 3023 for gift privilege, 3021 for TianYu recharge and 3022 for XianShiQiangGou. That covers `ShowUI`, `CloseUI`, `GetUIByUIInfo` and `AddCacheUIInfoToUI`. The task-click test checks that the TianYu panel opened, re-caches it and then closes it, so it needs all three of those calls on 3021. I still need to confirm the overloads that take an int exist for `GetUIByUIInfo` and `AddCacheUIInfoToUI`, not only for `ShowUI` and `CloseUI`. `UIInfo.TraditionalPayTip` is still used by name, and I'm not changing it.

Mixing named members and numbers for the same panel would be the worst outcome. If any show/close pair mismatched, a panel would stay open into the next test and corrupt `UIDriver.Dump()` output there. So in each test I'll make sure every open has a matching close on the same id. That covers gift privilege in both the buy test and the voucher test, TianYu in two tests, and XianShiQiangGou.

The verify test currently does `BillingManager.Instance.VerifyingOrders.Remove("order-7")` right after asserting the "payment to verify" log line. I'm dropping that line. The test should reach the pay callback and its red-point events without reaching into that collection directly. If state leaking across tests turns out to matter, the fixture's disposal is probably the place to handle it, but that still needs a look. I won't reason further about what that collection governs. The test only needs to keep asserting the log line and the events fired after `PayCallBack`.

Edge cases come from the timing. The throttle assertions expect exactly one `ChanConnector.Pay(name, 102, 1, 3000,` before the wait and two after, and the cross-server tip after the scene change with the count still at two. If `RunFor` ticks the game loop differently from the old wait, those counts would shift. That makes them the main thing to watch. The same applies inside the SDirPurchase lambda, which compares the pay count before and after a click, once per configuration.

The tests themselves should keep pinning down what they already do. A second pay inside the cooldown shows the frequent-recharge tip and calls no SDK. After the cooldown it goes through. In a cross-server scene it is refused with its tip. The privilege and TianYu panels show their rows and prices and mark bought items. The voucher choice closes once `GC_UseVoucher` arrives.